The challan and voucher print links currently depend on per-report parameter rows in GEN_tRptParam. When those rows are missing, the report gets nothing to work with. The print address should instead carry the posted instrument group's details itself, so the report can find the group it is printing without that setup.

Right now, printing after posting builds the report URL from GEN_tRptParam rows. Fixed-value parameters such as Copies=2 go straight in. Parameters bound to a field, like Menu from evMnuId or Acct from AcctID in the ledger header table, are looked up and appended after User=. So the address for CHP depends on configuration, not on what was just posted. A challan for instrument group 1 says nothing about the group unless someone configured a parameter for it. I want the URL to start with Reports/CHP.aspx?User=MAKER and then an ITEMDET value. That value is an escaped XML payload holding at least <InsGrpId> for the posted group. The voucher screens in other modules probably follow the same pattern with InsGrpID in front, but I still need to check that they share one helper.

The test for PrintChallan no longer seeds GEN_tRptParam. It posts group 1 and checks the message ids P020,P023. It checks that the URL prefix ends in ITEMDET=. After unescaping the URL with Uri.UnescapeDataString, it checks that it contains <InsGrpId>1</InsGrpId>. I use StartsWith and Contains, not exact equality, so that the payload's other fields and how they are escaped stay free to change. The test also confirms exactly one ledger row for group 1 is still marked Status 'U'.